With history lookup on, the check, name, precedence and section boxes are filled from the history file only when they are empty. After a contact is logged the name box is not cleared, so when the next call is entered the previous station's name stays there. That next call's own name is never filled in, and the operator is greeted with the wrong name. Values filled in for one call should not carry over to a different call.

The fill routine looks up the call with Find. For each of the check, name, precedence and section boxes, it writes the entry's value only if the box has TextLength 0 and the entry has something for that field. That rule is right for protecting what the operator typed. But Form1 leaves the name box filled after logging. So a name filled for the last station counts as operator input on the next lookup, blocks the new value, and stays wrong when the new call has no entry at all. I do not want to touch Form1's clearing behaviour. The lookup itself should remember what it wrote.

I'll keep a static map from each box to the text the lookup put there, plus the trimmed call it was filled for. When a lookup comes in for a different call (compared ignoring case, after trimming), I empty each remembered box whose text still equals what was filled. Then I clear the map and record the new call. This happens before Find, so a call with no history entry still sheds the stale values. A box the operator has since edited no longer matches its stored value and is left alone. Repeated lookups for the same call, as the call is retyped, change nothing. The fill loop then records each value it writes. A test should log a contact found in history, then enter a second call and check that the name box shows the second station's name, or is empty if that call has no entry. It should also check that text the operator edited survives.